Each test class in the MainForm test suite has its own way of returning the shared form to a fresh project after a test. Some leave stubbed dialogs in place, and some never mark the project as saved. As a result, later tests can start from different states, or a close can prompt. I want one consistent reset so that every test starts alike and closing asks nothing.

In this class, Dispose starts the shared MainForm, calls ProjectDataResetting and InterfaceSetting, and then asserts that DefaultData equals GetProjectData. The private NewProject helper repeats the same two calls before it queues input answers. Other classes do similar but different things. TitleTabTests only overwrites DefaultData. GamePreviewTests restores ShowFormFunc. EventTabTests restores all three dialog funcs. GameScreenTabTests restores ShowDialogFunc and resets DesignTab. None of them both restores every dialog func and sets DefaultData, so the state a test leaves depends on which class ran it.

I am putting one NewProject into TestSupport. It restores the real ShowDialogFunc, ShowFormFunc and InputBoxFunc, resets and redraws the project, and then sets DefaultData from GetProjectData so the project counts as saved. Here, Dispose calls that helper, and the local NewProject builds on it before adding its answer queue. The old assertion in Dispose goes away because DefaultData is now set directly rather than checked. The shared helper does not reset DesignTab, so the GameScreen tests that relied on it may need a look. A test should confirm that after the reset the dialog funcs are the real ones and that DefaultData equals GetProjectData.